The node and selection model used by the editor was renamed, and this file's editing commands still use the old names, so it no longer builds. The affected commands fill GUIDs, add or strip a leading quote, handle duplicate values, insert a table row, insert a comment, and add a sibling element or attribute. Each must work against the current model exactly as before. That means the same cells are touched, the same rows and positions are chosen, and the same XML writes and cursor placement happen. Users should see no change in behaviour.

Today every command in this file reads the selection through FirstRow, FirstColumn, LastRow, LastColumn and ActiveRow. It moves the cursor with SetActiveRange. It gates edits on node.IsReadOnly and node.IsEmptyElement, and pushes edits into the document with node.UpdateXml. The related files are already being moved to a single vocabulary. The selection exposes StartRow, StartColumn, EndRow, EndColumn, CurrentRow, GetNode and SetCursor. Nodes write themselves with WriteToXmlNode, which replaces both UpdateXml and BuildXmlNode. Editability is a method, IsEditable(). So this file has to follow, or nothing links.

The mapping is mostly mechanical, but I want each one to carry the same meaning. A guard of !node.IsReadOnly becomes node.IsEditable(), and node.Parent.IsReadOnly becomes !node.Parent.IsEditable(). The negation has to flip in both spots. The empty-element and placeholder checks become IsWhitespace. In the GUID fill the condition becomes !node.IsWhitespace, next to Name.Length == 0 and IsTextNode. Table concepts move to groups: IsInTable becomes IsInGroup, node.Table becomes node.Group, Table.Rows becomes Group.Members, and Table.HeaderNode becomes Group.Header. LayoutSource.GetRowIndex becomes IndexOfLine, matching the paste code's use of IndexOfLine on grid offsets. ApplyOverflow becomes CreateMissingXmlNodes, RemoveChild becomes RemoveChildAt, and IsCommentContent on the comment's text child becomes IsNodeValue.

A few renames need a closer look. When inserting after a grouped node, the walk to the last group member now follows NextSibling instead of NextInGroup. The loop still stops as soon as GroupId differs, and the post-check only bumps the index when the last node is still in the group and has no next sibling. So a walk that crosses into a neighbour should stop at the boundary. I should still confirm NextSibling means what NextInGroup meant. In the attribute path, the new attribute copies the parent's PrecedingXmlNode rather than NamespaceUri. The paste code uses PrecedingXmlNode where it used IndentNode, so this is probably the intended successor, but I want to check it is the same field. The floor that keeps new elements out of the attribute region becomes DeletedChildCount. The comment above it still says AttributeCount, so it should be reviewed too.

I am renaming rather than adding compatibility aliases on the node and selection types. The other files are already being converted the same way, and keeping two names for one concept would let the model drift again.

Edge cases to keep intact: the selection bounds guard still requires lastRow >= firstRow, lastColumn >= firstColumn, and both last values non-negative. Row insertion still computes the offset as CurrentRow minus the group header row minus 2. A negative offset still gives rowIndex -1 and places the row at the top, and in that case the inserted member's Row and Column are reset to -1. Separator paste is still switched off around InsertParsedRows. Only cells whose top-left matches the node's own Row and Column are edited, so merged cells are converted once.

Tests should pin behaviour, not names. GUID fill must write only into empty, non-whitespace, editable text cells, in every brace, case and hyphen combination. Quote add/strip must remove exactly one leading quote. Read-only cells must stay untouched in every command. Row insertion before, after, and on the header row must put the new member at the expected index with the cursor on it. Comment insertion must be refused on a declaration when inserting before. A new element must never land among the attributes.